The connection wrapper misbehaves in three ways. The 2-second reconnect check runs on a thread-pool thread, so it can replace the SimConnect session while the window thread is still reading messages from it. When reading messages fails, for example after the simulator drops the link, the error is silently swallowed and the dead session stays in place, so it is never rebuilt. Descent targets for autopilot vertical speed are not sent correctly because negative values are mishandled.

The wanted outcome: reconnection is serialized with message handling when a window is supplied, a broken link recovers on its own, and negative vertical speeds reach the simulator intact.

Today the constructor calls Connect and then starts a System.Timers.Timer with a 2000 ms interval whose Elapsed handler is OnTimer. With no synchronizing object, Elapsed fires on a thread-pool thread. ReceiveMessage, meanwhile, is called from the window procedure on the window's thread, and all the SimConnect callbacks run inside it. So OnTimer's retry can swap out `simconnect` while ReceiveMessage is in the middle of using it on another thread. That is a plain race between two threads that share one field.

The simplest fix is to let the timer marshal itself. I set `timer.SynchronizingObject` to `Control.FromHandle(hWnd)`, so Elapsed is delivered on the same thread that pumps ReceiveMessage, and the two can never overlap. The alternative is a lock around every use of `simconnect`, but the SimConnect callbacks run re-entrantly inside ReceiveMessage and touch that field in many places, so locking would be invasive and easy to get wrong. One edge case follows from the fix. `Control.FromHandle` returns null when the handle is not a WinForms control, including when no window is passed. In that case the timer keeps running on the thread pool as before, and the comment should say so rather than hide it. The retry also depends on the window thread pumping messages, which the caller already has to do for WM_USER_SIMCONNECT.

The second problem is the empty catch in ReceiveMessage. A broken link throws there, the exception vanishes, and the object keeps holding a dead session. I call Disconnect in the catch so the session ends, and the next timer tick can rebuild it. Because Disconnect now runs on the window thread, it cannot race the retry either. The exception still does not reach the caller, so the window procedure contract is unchanged. I update the summary to describe the new behaviour. I still need to check that OnTimer really reconnects once the session is gone, and that Disconnect copes with a half-broken session without throwing out of the catch.

The third problem is in OnAutopilotVerticalSpeed, which passes `(uint)(uint)verticalSpeed`. Converting a negative double straight to uint is not meaningful in unchecked C#, so descents never arrive as intended. Going through int first, `(uint)(int)verticalSpeed`, yields the two's-complement bit pattern, which the event parameter carries. I change both branches, the A320 path and the generic one, and note in the doc comment that a descent is negative and is sent in that form. The fractional part is truncated toward zero, the same as before. The AP_PANEL_VS_ON cast is untouched since it only sends 1.

For tests, the key thing to pin down is threading. I create a real Form, construct MSFS with its handle, and subscribe to OnConnectionChange to record the managed thread id. I point SIMCONNECT_AIRCRAFT at a random temp path for the test setup. Then I pump messages until the event fires, within 3000 ms so at least one 2000 ms tick can elapse, and assert the id equals the test thread's. A thread-pool delivery would fail that assertion. Tests for the negative-speed encoding and for recovery after a failing ReceiveMessage would be worth adding if the fake connection allows it.